The report's query text is assembled from opaque string-table lookups, so nobody can read or check the SQL this report sends. I want its outer query written plainly in the code, so it can be read, reviewed and maintained directly, consistent with the other report builders.

Right now `text` is built by concatenating three `StringTable.Lookup2` results around `GetDocumentFilter()`, the filter fragments (`areaid`, `companyid`, `brand`, `typeid`, `customername`) and `GetOrderString()`. I can't tell what the outer query is without resolving those lookups, which makes this hard to debug. I'll write the outer query as readable literals: select everything from the document filter as a subquery, add a WHERE clause, append the filters, and end with `1=1` so the chain closes. One other report builder gets the same treatment. Elsewhere, one order string changes `FactorID` to `DocumentNumber`, so its column names need checking.

This relies on each filter fragment being either empty or ending in its own connector. If every filter is empty, the clause reduces to `1=1`. That is probably how they are built, but it still needs a look. The Inventory branch then calls `Replace` on `text` with other lookups. Those replacements must still find their targets in the new string, so I need to confirm they don't depend on the old fragments. A test should build the query with no filters and with several filters, and check that the SQL is well formed and the ordering clause is still appended.